The SwapFit flow still depends on the product-specific shell codes AetherRIC and BTE34. The shell code values are becoming generic RIC and BTE, so the acoustic options panel and device-type mapping need to follow. Otherwise RIC and BTE devices won't get their panel or device type.

Right now two switches on HearingAidConfiguration.ShellCode match ShellCode.AetherRIC and ShellCode.BTE34. One builds the acoustic options panel view model: SwapFitRICAcousticOptionsPanelViewModel for RIC, which also gets the receiver-change and acoustic-option side managers, and SwapFitBTEAcousticOptionsPanelViewModel for BTE. The other is GetDeviceType, which returns DeviceType.RIC or DeviceType.BTE. The shell code enum is being generalized to RIC and BTE, so these case labels have to use the new names. The mapping to view models and device types stays the same. The AetherS and later cases I leave as they are, since they still match the enum as it is.

This is a rename, not a new mapping, so I only swap the case labels. I add no aliases or fallbacks, because those would hide any value that was missed. Other switches on ShellCode across the solution probably need the same update and I should search for them. A test should check that a RIC shell code gives DeviceType.RIC and the RIC panel, and that a BTE shell code gives DeviceType.BTE and the BTE panel.